When a file is saved, the FILENAME stamped into the FileDescription row should be just the file's name. When the chosen path uses "/" as a separator, it can end up holding the whole path instead. The 255-character check then measures that full path too, and can refuse a save whose name is actually short. Both the Save As dialog path and the direct save path should record only the name, and only the name should be held to the 255-character limit. The saved file should contain, for example, FILENAME copie.cpxml and not the full path.

Today the save routine finds the file name by calling Split on "\" and taking the last piece. It does this three times: twice on mydlg.FileName, once for the 255-character check and once to set FILENAME, and once more on filename in the branch that saves without a dialog. This only works when backslash is the separator. If the path uses "/", which Path.Combine produces on a runtime whose directory separator is "/", nothing is split. The whole path then lands in FileDescription.FILENAME and counts toward the 255 limit. A deep temp directory could push an ordinary name over the limit and bring up the "Numele fisierului este prea mare" message for no real reason.

Instead of adding "/" to the Split, I'll use Path.GetFileName. It already knows both the primary and alternate separators for the platform, and it says what is meant in one call rather than splitting twice. That keeps the check and the stamped value in agreement, because both take the name the same way, in the dialog branch and the direct branch alike. A bare name with no directory comes back unchanged, as it did with Split. I need to confirm that System.IO is imported in this file, or is a project-level import, so that Path resolves here. Path.GetFileName may also throw on characters it treats as invalid in a path on some runtimes. A name the save dialog has returned probably won't contain those, but it is worth keeping in mind.

Nothing else in the stamping changes. FILEVERSION, OPERATIONTYPE and the licence fields are set as before, and a name over the limit still writes nothing and leaves the counter alone. The test should Save As to a path built with Path.Combine and check that the written file contains the element FILENAME copie.cpxml, not merely that the file exists. It should also confirm that the work number still advances.